Opening the Arcade expression builder for a display value throws a null reference when no value expression has been set yet. Choosing a field can also throw when the field picker properties are missing. Both should just work, starting empty or skipping the picker update.

Today the code builds the `BasicExpressionViewModel` by reading `_valueExpressionInfo.Expression` and `_valueExpressionInfo.Title` directly. When nothing has been configured yet, `_valueExpressionInfo` is null and opening the builder fails. The field-selection path has the same problem: it sets `FieldPickerProps.SelectedFieldName` without a check, yet a few lines later it already tests `_valueExpressionInfo?.Expression`, so null is clearly a state the code expects. I'm using null-conditional access so the builder gets a null expression and title and starts blank. For the assignment I'm using the null-conditional form, so a missing `FieldPickerProps` skips the update instead of throwing. I don't want to create a default info object here, because that could mark a value expression as present when none was ever chosen.

`IsModified` is still set before the picker update. `ResetAdditionalDisplayValue` can still receive a null `FieldPickerProps`, and I need to check whether it tolerates that. The null-conditional assignment also needs a C# language version that supports it, which I should confirm. Tests should cover opening the builder with no expression info and selecting a field while the picker properties are null.